Loading the timesheet list for a date has two problems. Merely reading a timesheet already marked as exported seems to write the exported flag back to the server, and that can disturb stored data such as its export date. Reading should have no side effects. Also, the activities and expenses attached to each loaded timesheet come back without their ids, so callers cannot tell which server record each one is. Loaded timesheets, activities and expenses should carry their real ids and leave the server untouched.

In the timesheet list parser, each Timesheet is built field by field from the JSON. The id is assigned first, and exported is assigned a few fields later. The exported property is probably not a plain field. Its setter likely posts the new flag to the server once the object has a non-zero id, which is what lets a caller mark a timesheet exported just by assigning it. Because id is already set when the parser assigns exported, every read of an exported timesheet probably triggers that post. The server then likely treats it as a fresh export and rewrites export_date.

One fix would be to change the setter to compare against the current value, or to add a separate unguarded backing field for loading. I would rather not change how the setter behaves for callers. The simplest fix is ordering: assign exported while id is still 0, then assign the id. I'll leave a comment so nobody moves the line back below the id. The other properties assigned after the id still need a look in case any of them also post on set. The activity and expense loops never read the id at all, so each TimesheetActivity and TimesheetExpense ends up with its default id. I'll read "id" from the TimesheetActivity and TimesheetExpense objects in the same way as the other fields.

The test should create one timesheet that is not exported and one that is exported with a known export_date. It should then load both dates through getTimesheetList and check that the exported timesheet still reports exported. Fetching it directly from the service, its export_date must be unchanged. The test should also check that the loaded activity and expense report the ids they were created with. Setting exported to true explicitly must still persist.